The clan tests start the game in a way that no longer matches how the game brings itself up elsewhere. When no Main exists, the shared start helper makes a bare "Main" GameObject and adds the Main component to it. That leaves out the main scene and the resources root that the real start and the other test classes use. These tests also create clans with an empty default emblem, not a real one. The clan tests should start the game the way the game starts itself, with resources loaded from the repository's data, and should create clans with an actual emblem. That way they exercise what the game actually does.

When Main.Instance is null, the clan tests' StartGame saves the server url and then builds a bare GameObject named "Main" with the Main component on it. Nothing sets where Unity resources come from, and none of the scene the game normally builds around Main gets created. Other test classes now go through global::Start.Program.CreateMainScene(). The battle test also passes a path under the repository's data/Resources into its start. So this file is the odd one out. Screens and prefabs that depend on loaded resources probably won't behave the same here as they do in those tests.

The fix is to set UnityEngine.Resources.root to the repository's data/Resources and then call CreateMainScene(), in place of the hand-made GameObject. Finding the repository is already done inside StartServer: it walks up from AppContext.BaseDirectory until it finds a directory holding Sh.csproj. Now two places need it, so I'll move that walk into a small RepositoryDirectory helper and have StartServer use it when it reads data/settings.bin. I could copy the loop, as the battle test does inline, but within one file a single helper keeps the two paths consistent. The walk returns directory.FullName without checking for null. If Sh.csproj is never found it throws, which is acceptable in a test run and is no worse than the current behaviour. The root has to be set before CreateMainScene, because the scene creation may probably load resources right away. I only set it on the first start, when Main is null. Main is one per process, so a later start reuses the existing instance and the root set the first time still holds.

Clan creation in the Wolves test and the join helper passes ClanEmblem.DefaultInstance. Now that the real scene and resources are loaded, an empty emblem may not resolve to anything the UI can show. So I'll give both calls a concrete new ClanInfo.Types.ClanEmblem(1, 1, 2, 1). Whether those indices are valid in the emblem data still needs a look.

The tests themselves should still pin down the same outcomes: creating a clan returns the expected result list, and joining works afterward. What changes is that they now run on top of the real main scene. That helps show the resources root is right and the emblem is accepted by the server.